Code that means "this series or device has no slot" writes the magic number -1 for SlotId in several places: the series selector, the multi-port composer, and the base-station plot model. We want one named "no slot" value used everywhere, so the intent is obvious and the places can't drift apart.

In the series selector's edit-series path, the dialog's HasOffset flag is true when tempSeries.SlotId differs from -1. Only in that case is the offset editor seeded from theSeries.Offset. The same -1 sentinel appears where the multi-port composer clears DeviceDescriptor.SlotId, with a comment saying "No Slot", and where the base-station series is built. A bare -1 says nothing to a reader, and a mistyped sentinel would silently flip the offset logic. I'll use SlotId.None from ELREVEX.Infrastructure.Mag in all three places and add that using directive to each file.

The comparisons keep their meaning: "not equal to none" still gates both HasOffset and SetOffset. I still need to check whether SlotId.None equals -1 or is a distinct value. If it differs, any persisted data or other code still written against -1 would have to be migrated or searched out. A test should pin this down: a series created without a slot hides the offset editor, and a series with a real slot shows it with its offset preloaded.